When the numeric keypad is prefilled with a formatted amount, the keyboard's maximum input length shrinks to the length of that prefilled text and stays that way. Once the operator starts typing, which clears the prefill, they can only enter as many characters as the old amount had. The original length limit should come back as soon as the first key clears the prefilled amount.

Right now StuffBufferWithFormatedAmount formats the value with ConvertToBaseCurrencyString and calls SetBufferLength with that string's length. It then stuffs the buffer with m_resetOnFirstKey set. On the first key, the handler resets m_KeyboardBuffer, but nothing puts KeyboardMaxCount back. So a short default like "5.00" caps the next entry at four characters. The limit that was set before, through SetBufferLength or otherwise, is lost.

I'll keep the old limit in a nullable int, m_maxCountBeforeAmount. It is saved only when it is null. That way, two prefills in a row don't overwrite the real limit with the first amount's length. The prefill path will write KeyboardMaxCount directly rather than through SetBufferLength. SetBufferLength becomes the explicit "caller sets a new limit" path, and it clears the saved value so a later first key can't roll back a limit set on purpose. In the first-key branch, right after Reset, I restore the saved value and clear it. I'll leave StuffBuffer itself alone. Tests should check that typing after a prefill allows the original maximum, and that two prefills followed by a key restore the first limit. They should also check that a SetBufferLength call between prefill and keypress wins.